The WebDAV sync repository no longer builds against the services it is given. Several methods still reach for collaborators under old names (a platform object, a project environment, a toaster, a localizer) and call two helpers that the class no longer provides: one that creates a WebDAV project and one that lists and fetches filtered files. Because of this, project download, template import and user coordinate system download cannot run. The class should compile and work with its current diagnostics, folder, notification and translation services, and the coordinate system download should again fetch the `.jxl` files into the geodata folder.

Right now the repository's methods use `this.platform` for `CommonEvent` and `LaunchpadDiagnostics`, and they hand it to `ZipContainer.DecompressToDirectory` and `GZipContainer.DecompressToDirectory`. They read `TempPath`, `ConfigFilesDir` and `GeodataDir` from `this.projectEnvironment`, send the corrupted-template warning through `this.toaster`, and translate its text through `this.localizer`. The project download calls `CreateWebDavProjectAsync` with a URL, the target `.pdt` path, a progress lambda and an empty completion lambda. `DownloadUserCoordinateSystemFiles` calls `GetFilteredFileListAsync`. The class does not seem to hold any of those member names any more, so it stops building.

This probably comes from the collaborators being renamed to `diagnostics`, `folderProvider`, `notificationManager` and `translationManager`, with call sites left behind. I'll point every stale reference at the new members. The methods they call keep the same names, so the only thing that changes is which object receives the call or is handed to it. For project download I'll use `DownloadToFileAsync(url, localPath, progress)`. The class already has that method and it does what the old helper was used for here: it writes the remote file to `PdtFilePath`. The completion callback passed before was empty, so nothing is lost when it goes away.

`GetFilteredFileListAsync` needs a real body. I could inline the listing into `DownloadUserCoordinateSystemFiles`, but a small private helper keeps the call site unchanged and leaves room for another folder and extension set later. The helper reads `CurrentResource` once into a local. It lists `folderPath + remoteFolder` and keeps entries whose `Path.GetExtension` is in the list, ignoring case with `StringComparer.InvariantCultureIgnoreCase`. For each match it builds the local path from the file name, after `TrimEnd('/')` so a trailing slash does not leave an empty name. It then downloads with `DownloadToFileAsync` and collects the local paths.

There are a few edge cases. When `CurrentResource` is null, the helper returns an empty list rather than throwing, which fits the fact that `DownloadUserCoordinateSystemFiles` returns true whatever happens. An extension such as `.JXL` must still match. The helper passes null as the progress argument to `DownloadToFileAsync`, so I still need to check that it tolerates a null callback. If it does not, I'll pass a no-op lambda, the way the project download does. I also need to check that `folderPath` and `WebdavWorkveoGeoLocation` join without a missing or doubled separator. Downloads run one after another, and any exception goes up to the caller, same as the other download paths.

Nothing else in template import changes. The temp-folder creation errors are still only logged. The `.tzp` versus gzip choice stays the same. A damaged archive is still reported and skipped. The rule that an entry is copied only when `IsPathWithinDirectory` accepts it for both `subTempPath` and `ConfigFilesDir` stays as it is. Only the services behind `TempPath`, `ConfigFilesDir`, the logging, the decompression and the warning with its translation change. I should confirm that the constructor really assigns `diagnostics`, `folderProvider`, `notificationManager` and `translationManager`, and that `CurrentResource`, `folderPath` and `DownloadToFileAsync` are members of this class.

The tests should pin down a few things. Downloading a WebDAV project writes to `PdtFilePath` and logs the `CommonEvent` through diagnostics. `DownloadUserCoordinateSystemFiles` downloads only `.jxl` entries into `GeodataDir`, in either case, and skips other extensions. With no current resource it makes no download calls and still returns true. A template archive that lacks its own name as an entry produces the warning through the notification manager, using the translated `corruptedTemplateDetected` text.